Definition members are hard to read at call sites. The family of a definition is exposed as `y`, its asset name as `ao`, the localization tag as `aq`, and a requirement's bounds as `Bg` and `BI`. Code that filters buildings and offers by family, or picks a category by asset, has to be decoded before anyone can review it. The wanted outcome is that these members carry descriptive names everywhere they are used, with exactly the same behaviour. The code should say what it compares without extra comments.

In this view, the method that finds where a resource can be obtained does three things. It selects harvest buildings whose `BV` is 1 or whose family is `HarvestBuildingCrafting` and that reward the current definition. For each one, it looks for an `OfferShop` offer. If there is none, it walks back through `OfferConstruct` offers, keeping a predecessor only when its family equals the current building's. For a currency resource, it picks the first category whose asset string is non-empty. Each of those family and asset checks goes through `y` and `ao`, and nothing about those names says what is being compared.

The definitions now expose these members as `Family` and `Asset`. My job here is to point every access at the new names. I can't rename the field and leave old aliases around, because two names for the same data would invite drift. The same rename touches other call sites too: the tutorial mediator's lookup of `InherenceShop`, the offer-state filtering that searches `Asset` case-insensitively, the `OfferConstruct` and `OfferProduce` argument checks, and the behaviour decorators that match resources by asset. The localization tag becomes `LocalizationTag`, and the requirement bounds become `MinimumAmount` and `MaximumAmount`. The rest of the project still needs a sweep for any leftover uses so the build stays clean.

I am leaving `BV`, `B()` and `c()` untouched in this method. I'm not sure enough of what they mean to give them names, and guessing wrong would be worse than the current opacity. The rename should not change logic anywhere. The backwards walk still compares the predecessor's family against the current building's. If nothing matches, `iteratedBuilding` still becomes null, and the next shop lookup compares against null and finds nothing. The asset filter is still `string.IsNullOrEmpty`, so both null and empty assets are skipped.

A test should pin down that the results are identical before and after. One case is a resource reached only through a chain of construct offers, which must still resolve to the same shop offer. Another is a currency resource whose categories include an empty asset ahead of a non-empty one, which must still select the non-empty one. A compile across the whole project confirms no call site was missed.